The nosepiece control does not work. It comes up without its buttons and text, and pressing a position does nothing. Each of the six nosepiece buttons should ask the bound go-to command to move to that position, numbered 1 to 6. Without this, the objective cannot be changed from the UI. An unbound control should do nothing rather than crash.

The Nosepiece class has its dependency properties, such as the NosepieceText1 to NosepieceText6 wrappers, and presumably the NosepieceGoToCommand it exposes. It has no constructor calling InitializeComponent, so its markup is never loaded and the control renders empty. The FilterText control has the same gap and needs the same constructor. There is also no code that turns a button press into a command call. I will add the constructor and one click handler per button. Each handler executes NosepieceGoToCommand with its one-based position when a command is bound.

I could bind Command and CommandParameter in the markup instead, but a literal parameter there arrives as a string. Whatever consumes the command probably expects an int, so passing a boxed int from code avoids a silent type mismatch. This also matches the filter view, where each filter button passes its wheel number only when a command is bound. The null check means an unbound control ignores clicks instead of throwing. The markup's Click attributes must use these handler names, and I still need to check that. A test should confirm that pressing button n calls Execute with the int n, and that pressing a button with no command bound does nothing.